When no legend table is in the document, the stage-storage calculation crashes instead of explaining what went wrong. Also, errors hit while reading elevation data that are not AutoCAD runtime errors escape the command. The user should get a clear status message and no crash.

The method collects legend table ids into objIds and takes the last one as the table just made by GenerateStageStorage. It indexes with objIds.Count - 1. The existing comment admits that an empty collection makes that index -1, so the lookup throws. I want to check for listCount < 0 before the lookup. In that case I set StatusMessage to tell the user to generate stage storage again, dispose docLock so the document is not left locked, and return early. I also reword the comment so it no longer describes the -1 case as something that happens. The guess that the last table is the right one stays as it is.

The elevation-reading try block only catches Autodesk.AutoCAD.Runtime.Exception. Other failures would bypass the status message. Widening the catch to System.Exception still catches the AutoCAD type, because it derives from it, and the message format stays the same. A test should pin down that an empty legend list gives the status message and does not throw, and that docLock is released on that early return.